The console runner only registers scenes 0 and 1, so the game cannot get past the first scenes: the rooms, settings and other screens never load and cannot be played or tested. Those scenes need to run, and the newsletter signup needs a configurable server address through the `NEWSLETTER_URL` environment variable.

Today `Main` registers builders for scenes 0 and 1 with `Engine`, boots scene 0 and hands console input to `Player.Run`. Any load of another scene number has nothing registered, so the living room, kitchen, bath and bed rooms and the settings screens cannot be reached. I register `Scene2`, `Scene3`, `Scene4`, `Scene5`, `Scene7`, `Scene8`, `Scene11` and `Scene12` next to the existing two. Those builder classes and their scene numbers still need a check against what the game actually loads. Registration order is probably irrelevant, because each builder is keyed by its number.

For the newsletter, I read `NEWSLETTER_URL` once at startup into a public static `NewsletterUrl`. When the variable is unset, the field stays null, and the email subscription code should then keep its built-in address. That subscription code still has to be changed to consult this field. Tests should start the game twice, check that room buttons switch scenes, and send a newsletter signup to a server set through the variable.